The CRM window's sync with Outlook contacts does nothing yet. Reading Outlook's contacts just fails with a "not implemented" error, so contacts never move in either direction. When sync is on, contacts in Outlook's default Contacts folder should join the CRM under the classification set in the CRM preferences, with their mapped phones, e-mails and picture. CRM contacts of that classification should appear in Outlook. Once a contact is linked, the newer copy should win on later passes. Users who keep contacts in Outlook otherwise have to enter them twice.

Today OutlookInterop.Read_Contacts throws NotImplementedException, so any pass the CRM window starts dies at its first step. ContactProgressEvent has the right shape for a per-contact progress event, but Cancel, Value, Maximum and PhotoFileName are all typed object. A handler cannot test Cancel as a flag or use the counts without casting. The events Process_Started, Processing and Process_Ended are declared but never raised.

I'll make Read_Contacts walk the default Contacts folder. It raises Process_Started with the count, then Processing for each ContactItem, then Process_Ended. The loop stops early once a handler sets Cancel. Each contact's picture is saved to a temporary file so the handler can load it, and that file is deleted in a finally block, even if the handler throws. I'll type the event's members properly: bool Cancel, int Value and Maximum, string PhotoFileName with "" meaning no picture. Export needs two more routines: GetContact, which looks up an entry id and returns null on a COMException, and NewContact. I'm keeping the event-driven shape the window already expects. Doing the whole sync inside the interop class would pull CRM table knowledge into it.

The CRM side goes in a new part of CRM_Handler. The link is the Outlook contact's CustomerID holding the CRM ContactID. ImportOutlookContact creates a new contact when there is no link, or the link points at a missing contact. If the contact is linked, it updates only when LastModificationTime is later than the contact's update date. Otherwise it returns null, and the caller exports the CRM copy instead. After either copy, both sides carry the same time, so a quiet pass changes nothing. Phones, e-mails and addresses go through Sync_PhoneMap, Sync_EmailMap and Sync_MailMap, each mapping an Outlook field to a CRM type. The first mapped value also fills the primary code and value columns. Which contacts take part comes from Sync_Classifications: the contact type plus classification values, where blank values match anything.

There are several edge cases. Outlook contacts with no CustomerID need new ids. Contacts with no picture or no mapped phone must not break the import. CRM contacts outside the classification, such as a different Source, must stay out of Outlook. Timestamps probably need to compare at the precision the database keeps, or a pass could flip-flop. I still need to check how the CRM window starts and reschedules passes behind its _syncOutlook flag and Sync_Interval, and whether it marshals the end notice back to its own thread.

The test sets up preferences with classification type 14 and source OUTLOOK, and maps Business to WORK and Email1 to WORK. The CRM gets CARA, which is of that classification and has a WORK phone, and WALT, whose source is WEB. Outlook gets Ann, with a business phone, an e-mail and a picture, and Bob, who has only a name. The test sets the window's flag by reflection, since nothing in the program turns it on. It then calls CRM_Main_Load and pumps events until every Outlook contact is linked and its time matches the CRM row, failing after 30 seconds.

After the first pass, Ann should exist in the CRM with type 14, source OUTLOOK, WORK/0200, WORK/ann@example.com, photo bytes, and a phone row. Bob should exist exactly once. Cara should be in Outlook with her name and 0100, and Walt should not. For the second pass, the test sleeps just over a second and renames Ann in Outlook. It also changes Cara's phone in the CRM and pushes her UpdatedDate a minute ahead. That pass must carry both changes across and leave three Outlook contacts and four CRM contacts, proving nothing gets duplicated.